When setting how many athletes get awards for a race, the upper limit is checked against every athlete registered in every race, so an organizer can ask for more winners than the chosen race actually has. The warning then reports that wrong total as well. The quantity box also accepts spaces, which can break the number conversion when awards are generated. The limit and the message should reflect only the selected race, and the box should take digits only.

In btnPremiacao_Click, the upper-bound check on tbQtdePremiados calls aux.verificaQtdeRegistros("atletas") with no filter, so it counts all rows in atletas. The comment beside it already admits this. The warning text uses the same unfiltered call, so it tells the user there are more athletes than the race holds. verificaQtdeRegistros already takes a filter, and wherePremiados probably holds the race condition used elsewhere in this handler. I'll pass it to both calls so the check and the message agree. I still need to confirm that wherePremiados is built from cbPremiacaoCorrida before this branch runs, and that it selects only this race's athletes. The ToInt16 overflow above 32767 stays as it is, and I'll keep that noted in the comment.

In tbQtdePremiados_KeyPress, the handler lets Keys.Space through alongside Backspace. A space inside the number reaches System.Convert.ToInt16 in the click handler and can make the conversion fail. Dropping the Space exception means only digits and Backspace pass. Rejecting non-digits at the keyboard is simpler than trimming or validating later, and it matches what the handler is meant to do. Pasted text can probably still get in, but typed spaces are the common case. A test should fire a space KeyPress on the quantity box and assert that Handled is true. It should also check that the limit counts only the selected race's athletes.